The headless command driver cannot reach several parts of the game. The in-engine test scenes, the small effect and pool-sample scenes, and the old start menu ("StartMenu") cannot be loaded with `scene`. There is also no way to make an anti-cheat detector report a cheat, so the game's reaction to a detection goes untested. I want those scenes loadable by name. I also want a command, "cheat obscured", "cheat speed" or "cheat injection", that makes that detector report as if it had caught something. An unknown detector name should give a clear error that lists the valid ones.

The driver today registers only the menu, battle and other scenes before loading `OtherScenes.FirstScene`. Commands are dispatched by their first word, and the `Needs` table gives each command the word count it needs. It covers tick, set, call, click, tap, drag, server, scene, show, quit, db and disconnect. Nothing touches the CodeStage anti-cheat detectors. Their reaction paths only run when a detector actually fires, which never happens in this host. The new scene groups (test scenes, effects and pool samples, the old `MenuManagement` start menu) each register through `EngineHost.RegisterScene`. Hooking them in is one `Register()` call each, next to the existing ones in startup, and `scene NAME` already resolves whatever is registered.

For the detectors I add a `cheat` command needing two words, the command and the detector name. It goes into the dispatch switch beside the server-side commands and calls a small `Cheat` helper. The helper maps "obscured", "speed" and "injection" onto `ObscuredCheatingDetector`, `SpeedHackDetector` and `InjectionDetector`, calling `ReportCheat()` on each. An explicit name switch, rather than reflection over the detector types, keeps the accepted words short and fixed. An unknown word throws `CommandError` naming the three choices, so it reports like any other bad command instead of silently doing nothing. `ReportCheat` probably has to exist on each detector as a static entry point that fires the detector's own callbacks. That needs a look in the detector code, and it needs the `CodeStage.AntiCheat.Detectors` using.

Tests should check several things. `cheat speed` and the other two fire each detector's registered callback exactly once. `cheat bogus` yields the error text with the three names. A bare `cheat` is rejected by the word-count check. Each new scene name, for example `scene StartMenu`, `scene Effects`, `scene PoolSamples` and `scene SceneUITest`, loads and ticks without errors.